Pressing "Set Bookmark 1" twice at the same place only clears the bookmark when the focused gadget is the window itself. When focus is on a child gadget inside the window, the second press leaves the bookmark set. Pressing the same key at the same place should toggle the bookmark off no matter which gadget in the window has focus.

In TryUnsetBookmark, a bookmark that is not a Document2Bookmark and has no active-document line is cleared only when bookmark._owningWindow equals _gadget, the focused gadget. The owner is a window, so the check succeeds only if the focused gadget is that window. When focus is on a button or other child, the comparison fails and the second press does not unset the bookmark, even though it points at the same place. The method already receives _window, so I will compare the owner against _window instead. That is enough to fix it, and it matches what the doc comment intends, which I will reword to say "the focused gadget's window". I could try to walk up the gadget's parents, but that would repeat the work already done to find _window.

The existing test passes only because it presses the key with the window itself focused, so it hides the bug. I will change it to add a Button as a child of the window, press "Set Bookmark 1" twice with the button as the target, and assert that window.Bookmark is -1. Button comes from SolbeTec.GUI.Gadgets, so the test needs that using.